The job tests in this file open the Options window and the tag auto-assignment window by finding ribbon buttons through their internal component IDs, which are long GUID strings, and calling Press on the ribbon button object directly. That ties the tests to add-in framework internals and skips the path a user takes, so a broken or relabelled button would go unnoticed. The tests should reach these windows through the toolbar entries by their visible text, the same way a user does.

Right now a static PressRibbon helper looks up an ADXRibbonButton by its Id on the UI thread and invokes Press on it. OpenOptions calls it with the GUID ID of the config button, and the auto-assign test calls it with the GUID ID of the tag button. The IDs say nothing about which button is meant, and pressing the component object bypasses the rendered UI. It is also the only reason this file references AddinExpress.MSO.

I want these steps to go through the host's generic UI stepping, which is probably how other tests already drive the UI: host.Press with a UiSteps.Text selector. The selectors I have in mind are "DorsarenToolbar_Config" and "DorsarenToolbar_AutoAssignTags". I still need to confirm that UiSteps.Text matches on these strings, and that they resolve to the same buttons the GUIDs pointed at. Keeping PressRibbon and only swapping its lookup would leave the framework dependency in place, so I delete the helper and the using directive together. Before deleting, I need to check that no other test file calls this internal static PressRibbon.

The waits that come after each press stay the same. OpenOptions still waits for ConfigForm to be non-null and Visible. The auto-assign test still sets host.Answer to press "Yes" and waits for a visible TagAutoAssignmentConfigForm. Those waits are what pin the behaviour: if a text selector matches nothing or matches the wrong control, the window never appears and the Assert.True on WaitFor fails. Running both tests is enough to confirm the new selectors work.